In the message dialog, the click handlers for Cancel, OK and Add Field name their parameters backwards: the object is called `e` and the EventArgs is called `x`. Their signatures should match the usual WinForms `(sender, e)` form, so readers are not misled and the code stays consistent with other forms.

In this form, btnCancel_Click, btnOK_Click and AddField_Click all take (object e, EventArgs x). The event source is named as if it were the event args, and the args get a meaningless name. None of the bodies use either parameter. They only set DialogResult, and btnOK_Click shows its message and closes if the form is not modal. So renaming them to (object sender, EventArgs e) changes no behaviour, and the designer wiring should still bind because the method names and types stay the same. btnOK_Click also has a stray double semicolon after setting DialogResult.OK, and I will drop it while I am there.

This is part of a wider naming cleanup. It probably touches other forms' handler and control names too, so any of those renames need their designer subscriptions and field uses updated together. There is nothing here worth a dedicated test. A build plus a quick check that Cancel, OK and Add Field still close the dialog with the expected DialogResult is enough.